The share-window test confirms the tweet page opens and that ACP is awarded, but it never checks what reaches the services around it. If the title's news request or the analytics event for a share goes missing or goes out malformed, nothing notices. The test should pin both down.

J22 starts a new phone, runs frame 1650 with share.txt, and then checks three things: the share dialog text, the twitter intent URL opened twice, and the ACP going from ０ to １０. It does not look at Binding.requests. That leaves the news fetch from the title and the analytics send for the share untested, even though the consent allows analytics. The tests in Rules are adding coverage of what reaches the sign-in service, and this test should do the same for these two requests.

I clear Binding.requests right after NewPhone(), so earlier tests or setup can't leave entries behind. Then I assert exact strings, "news_req 4 540" and "analytics_send game event097  1". The double space is meant to be there, so I must not normalise it away. An exact match fixes the event index 97 and the argument layout. I use Contains instead of checking order or count, because other requests probably get logged during the run too. The existing assertions stay as they are.